If a caller passes only one of the two peak filters to this spectrum-reading overload, the code goes on and later dereferences the missing filter in FindPeaksInSpectrum. It should instead reject the call with a clear error that both filters are required.

Today this overload sets PeakFinding to true and bConvertData to false as soon as either peakMSFilter or peakMSMSFilter is non-null. It then reads the spectrum and hands both filters on to FindPeaksInSpectrum, and the existing comment says that call dereferences the null one. So a half-specified request ends in a null reference deep inside peak finding rather than a useful message. The comment also notes that the overload above already requires both filters. I'll match that: inside the same branch, if either filter is null, throw an Exception saying both must be given when either is, though their values may differ. Doing it there keeps the both-null path untouched, where no peak finding happens and the data is converted. Defaulting the missing filter instead would silently change behaviour.

A test should cover three cases: only the MS filter given, only the MS/MS filter given, and both given. Each single-filter case should throw the new message before anything is read, and both null should still return the converted spectrum.